Negative numbers cannot be read from Info data. A value such as "tilt:-1.5" on a weapon line, or "-speed:-6" inside an enemy block, loses every minus sign, so it reads back as 1.5 or 6. Only the leading dash that marks a block's child line should be stripped. Also, GetObject with a tag or value that is not present should return null instead of misbehaving, so callers can check whether a block exists.

Right now RemoveTag calls Remove(property, "-"), and the doc comment above the Get path says so plainly: every '-' in the token is removed, not only a leading one. The three block copiers do the same thing to each child line with Remove(lines[i], "-"). These are GetObject(tag), GetObject(tag, withValue), and the loop that fills array[j] in the objects reader. The '-' is meant to mark nesting, but the current code treats it as noise anywhere in the line, so a minus sign in a value is lost. That explains why "-speed:-6" turns into speed:6.

In RemoveTag I'll use TrimStart('-'). A property token taken from a child line that was never copied could still start with a marker dash, and a value's own minus comes after "tag:", so trimming only the front is enough. In the copiers I'll use lines[i].Substring(1). That loop only runs once StartsWith(lines[i], "-") has passed, so exactly one character is known to be the marker. Substring(1) leaves a line like "--x" as "-x", where TrimStart would strip both dashes. I'll remove the stale comment and update the summaries to say "without their leading '-'".

For the missing case, GetObject(tag) currently passes IndexOf's result straight into the loop, and the summary requires the tag to exist. GetObject(tag, withValue) leaves index at -1 when nothing matches. I'll return null in both cases and document it. GetObjects might have a similar gap, but I haven't checked it yet. The test should read a negative float on a tagged line (tilt:-1.5) and a negative int in a block via both GetObjects and GetObject(tag, "2"). It should also check that GetObject("enemy", "3") is null, and that the first block's lines are still "enemy:1", "speed:5", "health:20".